The test helper that auto-answers modal dialogs always sets a DialogResult on every dialog it finds. That breaks tests that drive an open-file dialog by filling in a file name and clicking Open. The helper needs a way to let such a dialog close on its own.

Right now `Answering` runs a timer that looks at every visible modal form in `Application.OpenForms`. For each one it records the caption and then assigns `f.DialogResult = answer(f)` no matter what comes back. That works for message boxes. It doesn't work for an open-file dialog that the callback handles itself by typing the path into the combo box and calling `PerformClick` on "Open". After that click the dialog should close by its own path, with the chosen file. Forcing a result on top of it could close it the wrong way or lose the selection.

I'll treat `DialogResult.None` as "leave it alone". The callback still runs and the caption is still recorded, but the result is only set when it isn't None. This keeps the existing signature, so current callers that return OK or Cancel behave the same. The doc comment needs to describe the None case. The new material-import test's `Choose` helper returns None after clicking Open, and OK for everything else. The thing to pin down is that the import picks up the file that was entered and that message boxes still get answered.